When the little girl sprints without a speed-up item in use, she moves no faster than when walking. Sprint should double her pace for as long as it lasts, and her normal pace should return once it is taken off.

In HLCreature.CalculateEffect, Sprint and SpeedUp share one branch that multiplies Speed by (1 + speedUpPercent / 100). The Sprint config carries a Param of 0, and speedUpPercent is probably set only when a speed-up item is used. So Sprint alone leaves Speed unchanged. One option is to have Sprint set speedUpPercent itself. I am rejecting that because Sprint is permanent and goes away only through RemoveEffect, which does not call EffectExpired. The percentage would therefore stay in place after sprinting ends. Instead I am splitting the branch. SpeedUp keeps the percentage, and Sprint multiplies Speed by its own SprintMultiplier, but only while it is in EffectDict. Removing the effect then restores the pace by itself. If both effects are active, the two multipliers apply one after the other. The comment on the Sprint config needs updating to match.

The test places the girl on an open run of blocks and adds Sprint with no item in use. It holds Vertical for 0.4 s and expects about 2.4 units of travel. It then removes Sprint, places her again and expects about 1.2. That pins down both the doubling and the return to normal speed after removal.